On the add-grading form, F1 help only works on the developer's machine because it points at a fixed D: drive build folder. Help should load from the installed application's support folder. Also, Apply parses the minimum score text a second time; it should save the already-checked minimum.

Right now `helpProvider1.HelpNamespace` is set in the designer code to an absolute path under D:\TELLERA\...\bin\Debug\Support, so on any installed copy the help file isn't found. I'll build the path from `Application.StartupPath` plus the support folder read through `Helper.GetValueByKey("SupportPath")`, with "smshp.chm" appended. That keeps the location configurable instead of hardcoding another relative path. Because this is plain string concatenation, the configured value has to start and end with a separator. I still need to check that the key exists in the app configuration and what the helper returns when it is missing.

In the Apply handler, `s.ExchangeMin` is filled by `int.Parse(txtMinimum.Text)`, but a local `mini` is probably already parsed and validated earlier in the same method. I'll reuse `mini` so the saved value is the one that was checked, and the text isn't parsed twice. `ExchangeMax` still parses `txtMaxmun` directly, and I'm leaving that as it is. A test should confirm that help opens from the install directory and that the stored minimum equals the validated value.